When the race deals the car's functions out among the connected controllers, the wrong inputs end up with the wrong players. The player dealt steering gets a controller's right stick Y instead of a left stick, while the player dealt acceleration does the steering with their left stick and has no right trigger to drive with. On joysticks 2 to 4 there is no right-trigger input at all. Steering should come from the steering player's left stick X, and accelerating should come from the accelerating player's right trigger. The point of the game is that each player controls only their own function.

SetControllsFromAssignments walks the assignments array. For each function index, it picks joystick 1 by default or joystick 2, 3 or 4 for values 1 to 3, and writes axis names into the car's input fields. Right now the I_STEER case writes _vertical from that joystick's RightStickY. The I_ACCEL case writes _horizontal from LeftStickX, along with _button0 from X and _LeftTrigger from LeftTrigger. So the horizontal axis, which is the one that turns the car, follows whoever was dealt acceleration. Nothing in this method sets _RightTrigger, so driving forward is not tied to the accelerating player. The doc comment's example describes that broken mapping.

The fix is to move each input to the function it belongs to. I_STEER should set _horizontal from LeftStickX on the chosen joystick. I_ACCEL should set _RightTrigger from RightTrigger and keep X and the left trigger as they are. I could swap which field each case writes and leave the rest alone, but then steering would still read a right stick's Y, so the source axes have to change too. The Joystick02 to Joystick04 enums have no RightTrigger member, so I need to add one to each. The existing single-controller test already drives with Joy01_RightTrigger, so joystick 1 probably has that member already. The axis names built from these enum values also have to exist in the input setup for pads 2 to 4, which still needs a look. The summary's example should say that {0, 2, 1} steers with joystick 1's left stick, takes the triggers and X from joystick 3, and the bumpers from joystick 2.

After this, nothing in the method assigns _vertical. I need to check what reads that field and what value it holds before any deal, so that steering and throttle do not depend on it by accident. The default branch still catches 0 and any value outside 1 to 3, and indices past the array's length still leave their axis names untouched.

A test should build the whole race with several pads and read playerAssignments. It should then push LeftStickX on the joystick dealt I_STEER and RightTrigger on the one dealt I_ACCEL, and check that the car gains speed and turns. That confirms each of the two functions answers to its own holder. The existing default test, which drives only through joystick 1, should keep passing.